In the emotion interaction script, the local animation variables inside the switch cases have numbered names like animation2 and animation3. These names give no hint of what each animation does and make the coroutine harder to read. Give them descriptive names without changing any behavior.

In the openMore1 and closeAgain cases, the coroutine takes the parent's Animation component. It plays "SendEmotionIncomingOpen2" or "SendEmotionOutgoingCloseAll" and yields each frame while isPlaying stays true. The locals are named animation2 and animation3. The numbering only exists because C# switch cases share one scope, so each case needed a distinct name. The numbers say nothing about purpose. I'll rename them openMoreAnimation and closeAnimation, after the case each belongs to. The names still have to differ from each other and from any other local in the switch, since the scope is still shared.

I could wrap each case body in braces so they could reuse one name. I'll keep the current structure and just pick descriptive names, which leaves the case layout alone. Nothing outside these cases refers to the locals, so nothing else needs to change. Behavior should stay identical: the same clips play and the coroutine waits for them in the same way. A quick manual check that opening more options and closing again still animate and wait correctly should be enough.